The army test where a dropped ogre heads for a barracks measures success by how far it has moved toward the barracks, using a distance margin. That check is fragile and does not confirm what matters. The test should confirm that the ogre actually attacks the barracks.

Right now the test waits until the ogre is no longer carried, runs 60 frames, and asserts that its move target is the barracks `b`. It then records the distance to `b.Center()`, runs 600 more frames, and expects the distance to have dropped by at least 3 (or to be under 3), unless the barracks is already gone. That proxy is weak. A landing spot next to the barracks leaves almost no room to close in. An ogre stuck pathing can still creep 3 units closer. Being near the barracks does not show it is attacking. The thresholds are also arbitrary.

I will wait directly on the effect instead. I'll use `RunUntil` with a 150 limit, stopping when `b` is destroyed or `b.Life < b.MaxLife`, then assert the same condition so a timeout fails the test. The destroyed case is still covered. The distance variable goes away, and the raid-in-progress assertion stays as it is.